WallSquashSource sets its world type, collision flags and wave-blast damage check with names borrowed from unrelated game systems, such as GameWorldType.background, Collision.PLAYER and MidGame.DamageType.FLIP_BALLS. These don't match the shared editor vocabulary the other wall blocks are moving to. Bring it in line so its behaviour is stated in the same terms as its siblings.

Right now the constructor assigns worldType from GameWorldType.background and builds collFlags from Collision.PLAYER, BALL_SHOT, BALLS and B_MONKEY_SHOT. When the source takes damage, it decides fromWaveBlast by casting MidGame.DamageType.FLIP_BALLS to short. None of these names belongs to the editor-object conventions. Sibling blocks like WallSquashBlock, WallBilgeTrash and WallSpaceBreakBlock are being switched to their own world-type constants and to EditObj.COLL_FLAG_* flags. I'll give this breakable block the same treatment: WORLD_TYPE_FARM, matching WallSquashBlock, and the pig-hits, ball-hits, solid and breakable flags. For the wave-blast check I'll use DamageInfo.FLAG_FORCE, which is a damage-info flag, not a cast game enum.

These are renames in principle, but the old and new numeric values may differ. I need to confirm that WORLD_TYPE_FARM and the COLL_FLAG bits carry the intended meaning. I also need to check that HasDamage takes FLAG_FORCE directly, without a cast. A test should check that pigs and balls still collide with the source, that the source still breaks, and that a wave blast still sets fromWaveBlast while ordinary hits leave it false.